When the view behind the target is blocked, the third-person camera misbehaves. A single mouse move turns the camera further in a blocked frame than in a clear one. The pull-in also ignores its 0.25 floor and can keep moving in. Mouse turning should be the same whatever the occlusion, and the camera should never come closer than 0.25.

Right now the per-frame loop calls cameraRotation and updatePosition on every pass of the do/while, repeating while checkIfOccluded(count) says the view is still blocked. So a blocked frame applies the mouse input several times, and one flick turns the camera more than it would a frame earlier. I'll call cameraRotation once before the loop and keep only updatePosition inside it. Placement still runs at least once and repeats up to maxOcclusionChecks passes, but rotation happens once a frame.

The second problem is in the occlusion check. It steps nearestDistance down by occlusionDistanceStep, yet the clamp tests and sets distance. That means nearestDistance is never held at 0.25 and can fall through it. The clamp has to use nearestDistance. Tests should check two things. First, the same mouse move in the first blocked frame and in the frame before it gives the same facing. Second, with a wall kept behind the stop, the distance stays at or above 0.25.